Refreshing the item list after the filter conditions change, for example after adding an attribute type and calling UpdateList, rebuilds every cell from scratch. Afterwards the selected item's cell no longer reliably shows its focus highlight, and the scene briefly holds both old and new cells. Refreshing should keep exactly one visible cell per shown item, with the selected one still focused.

Right now Show destroys every cell in cells, clears the list, and instantiates a fresh ItemCellView from cellBase for each shown item. Unity's Destroy is deferred, so the old cells probably stay alive and active until the end of the frame. Anything that queries active ItemCellViews straight after UpdateList can see two cells for the same item. The new cells also start from prefab state, so per-cell state such as the focus object is probably lost unless something reapplies it. Instead of tearing down, I'll deactivate every kept cell and then walk the shown items. For each index I reuse cells[i], instantiating and appending a new cell only when i equals cells.Count, since the index grows one at a time. The loop already re-activates each cell and calls SetData, ShowIcon, Init and onInit on it, and it no longer appends at the end. Cells beyond the shown count just stay inactive. That handles shrinking lists, and growing lists add new cells.

The cases I need to watch are a reused cell now showing a different item and carrying stale focus from before, and repeated Init calls on the same cell, which may stack handlers. Both still need a look in ItemCellView and in whatever onInit does. The test should filter, call UpdateList, and assert that the single active cell for the selected item still has focus active, then clear the filter and refresh again.